Several scripts still use the old, non-generic Unity patterns: casting the result of Instantiate with "as GameObject", and calling FindObjectOfType(typeof(X)) then casting. This is noisy and can hide type mistakes. The goal is cleaner, type-checked calls with unchanged gameplay behaviour.

In MapGenerator.Spawn, the code picks a random prefab from block, instantiates it at prevBlock with the rotation built from prevBlockRot, and casts the result with "as GameObject". Because block's elements are probably GameObjects, the generic Instantiate overload already returns a GameObject, so the cast adds nothing. It also turns a type mismatch into a silent null that would fail at the following obj.transform access. I still need to confirm the declared type of block. The same cleanup applies to the FindObjectOfType(typeof(...)) plus "as" calls in MenuManager, ManagerGame and BlockTrigger, which become FindObjectOfType<T>().

I'm keeping this purely mechanical. Position, rotation, the random index and the prevBlock/prevBlockRot updates stay exactly as they are. I'm not reworking the repeated GetChild(0) lookups here. A null LANRIDORFlurry still throws just as before. A quick play-mode check should confirm that blocks still chain end to end and that the analytics events still fire.